The test harness that drives the main program cannot reach nested menu entries when it runs under Mono. Looking up a menu item by name finds only top-level items, so tests that click something like a View submenu entry fail. The harness also needs a simple way to apply raw SQL to the test database without opening a connection through the app. Tests should be able to find any menu item at any depth, and to seed or alter the database directly.

Right now the MainProgram helper finds a menu item with Main.mnuMain.Items.Find(name, True).Single(). On Mono, Find appears to ignore searchAllChildren, so only top-level items are searched. Single() then throws for anything inside a drop-down, such as mnuViewEmployees or the Tools entries the new report and upgrade tests click. Rather than special-case Mono, I'll walk the tree myself. A private shared recursive function takes a ToolStripItemCollection, keeps only ToolStripMenuItems with OfType, and yields each item followed by everything in its DropDownItems. Item then takes the single match by Name. Separators and other non-menu items drop out naturally, and keeping Single means a duplicate or missing name still fails loudly. I'll leave a comment explaining why Find isn't used, so nobody "simplifies" it back.

Separately, the upgrade tests already shell out to the sqlite3 command line with a quoted file path and statement text. Tests on the program's own database need the same thing, so I'm adding Sql(text), which runs sqlite3 on Db and waits for it to exit. Quoting stays naive, so statements must avoid double quotes. The header comment has to list Sql as well. A test should click a nested item by name and see the right view, and Sql should change what the program then shows.